Connection and disconnection notices from the HS risk-control server are still sent under their own monitoring category (风控, Connected/Disconnected). The market clients now report their connection state through a single shared reconnect-monitoring category. The risk server's connect and cut-off events should be reported the same way, so that whatever consumes these notices tracks every server's link state in one place.

Right now the risk server's connection loop raises AppEvent.OnClientMonitInfoEvent at two points. It fires with ClientMonitInfoType.风控 and ClientMonitInfoFuncType.Connected right after tcpTrade.Connect succeeds. It fires with ClientMonitInfoFuncType.Disconnected after ReadDataByTradeClient returns. The market clients are moving off their per-client categories (DnsConnectSock, DapanzhishuClient) to ClientMonitInfoType.monitMarketReConnectType, each with its own function codes. The risk server therefore needs the same category so its events reach the same listener. The market clients pass raw integers (1/2, 3/4). I prefer named values from a MonitMarketReConnectType enum, riskReConnect and riskCutOff, so the meaning is readable and the codes cannot clash silently with the market ones. The message strings, logging and IsTradeOnline handling stay as they are.

I still need to check that MonitMarketReConnectType is defined with these two members, and that their integer values differ from the codes the market clients use. I also need to find whatever handles monitMarketReConnectType and probably teach it the risk codes. I should see whether anything still listens for 风控 with Connected/Disconnected, because it will stop receiving these notices. A test should check that a connect and then a drop produce events with the shared category and the two distinct risk codes, in that order.